In the MoreProducts dialog tests, the shared content-checking helper takes a general Form and casts it back to MoreProducts to read the "tell me more" link. That hides the fact that it only works on that dialog. Separately, the test for the Internet Explorer fallback does not say why that fallback is the one expected. Both should read plainly to the next maintainer.

AssertContents currently takes a plain Form. It finds the labels, picture box and buttons by name through Find. To check TellMeMoreURL, it does a DirectCast of the dialog to MoreProducts. Every caller probably passes a MoreProducts anyway, so the loose parameter type only adds a runtime cast that could fail with a confusing exception. It also hides what the helper really expects. I'll change the parameter type to MoreProducts and read TellMeMoreURL directly. I'm not making it generic or moving the link check into the callers: the helper is private and serves exactly one dialog type. Find still takes the dialog as before, and a MoreProducts is still a Form, so the name lookups and BackColor reads are unaffected. I should still confirm that each call site passes a MoreProducts-typed value and not something declared as Form, or it won't compile.

In OpenLinkFallsBackToIexploreWhenTheBrowserIsMissing, the test expects the final fallback to be used. That only holds because no desktop link handler exists in the test environment. I'll add a comment saying so, so no one mistakes the iexplore outcome for the normal path. The assertions themselves don't change.